The self-tests open the capture chooser in two different ways. Some place it at a fixed offset from the screen centre, and others use a hold gesture. The chooser should be opened the same way everywhere, by dragging a region as a user would, so the checks exercise the real path and behave consistently.

In this file, the video/filming self-test opens its chooser twice with ChooserAt(_cx - 120, _cy - 70), which is a point offset from the centre coordinates. The other self-test file does the same job with HoldChooser(). Both results are checked for null, giving "no chooser" and "no chooser the second time" here. Because the tests reach the chooser by different entry points, they may not be testing the flow users actually go through. A fixed offset is also brittle if the layout or the screen size changes.

I am switching both call sites to a single DraggedChooser() helper, and the other file's HoldChooser() calls change to it as well. That way every test gets its chooser the same way. The null checks stay as they are. The Filming flag is still cleared on the first early return. The helper still needs a look to confirm it returns null on failure, and I should check whether ChooserAt and HoldChooser still have any other callers. A test run should confirm that both the first and the Rewind pass still find the chooser.